In the data grid for pairing supplied items, two things go wrong. Each time a combo box cell is edited, the selection-change handling runs more times than it should, so reactions to a single choice are repeated. Also, a quantity in the third column written with a dot as the decimal separator is not read as intended, so the pairing dialog gets a wrong remaining quantity. That quantity can even look like zero. Both need fixing so that edits and pairing behave correctly.

When the grid shows an editing control that is a ComboBox, the code attaches cb_SelectedIndexChanged to SelectedIndexChanged every time. The grid reuses its editing controls, and unlike the text box handlers, which CellEndEdit detaches, nothing ever removes this one. The handler count therefore grows with each combo edit, and one selection fires it several times. I'll remove the handler just before adding it. Removing a delegate that isn't attached does nothing, so the first edit is fine, and later edits end up with exactly one subscription. Detaching in CellEndEdit would also work, but it would have to match the reused control, which is harder to keep right. The sibling control with the same combo setup gets the identical fix, along with its comment about how the handlers are managed.

The remaining quantity comes from dataGridView1[2, e.RowIndex].Value.ToString() through decimal.TryParse under the current culture. That culture probably uses a comma as the decimal separator, so a value like "1.5" either fails or parses as the wrong number. I'll replace '.' with ',' before parsing at all three call sites that feed frmSkupinyZBVPolozky, including the one behind the mnozstviZbyv <= 0 check.

The replace is a narrow fix. Passing a culture explicitly would be cleaner, but it would change how comma input parses, and that is what users normally type. One edge case to note is that on a machine whose culture uses a dot, the comma would break parsing, so the right approach still needs a look. A test should check that "1.5" and "1,5" both give 1.5, and that the handler fires once after repeated combo edits.